The door on each floor opens whenever the player closes the tuning panel, whether or not the player's wave matches the target wave. It should open only when the two waves match. The test harness's state dump should also report the target wave next to the player's, so failures can be diagnosed.

Right now the state dump's "pad" line reads only the scale and scroll speed of scene.hwave. That means a trace shows what the player tuned to, but never what it was meant to match. Once OnPad requires the player's scale and speed to equal the target's before OpenDoor runs, a test that fails at a door needs both waves side by side. So I'm making the Scene expose wave as a field alongside hwave. I'm also pulling the material read into a small helper that takes a GameObject, so the player's wave and the target's print in the same format. That beats duplicating the interpolation inline.

The closed case stays "pad closed". The helper gets the Renderer material each time, which is fine for a dump. Tests should pin down that closing with a mismatched wave fires no door animation and that closing once matched does. That means the level-walk helpers have to tune before closing, which is what the new Solve step does.